The hit-area debug overlays and the mouse hit tests build their rectangles with explicit casts to System.Drawing.Point and System.Drawing.Size around values that should not need them. The casts clutter the drawing and hit-test code across the ESTW element classes and make the types look unsettled. Please remove the noise without changing what gets drawn or hit.

In this paint routine, when the hit areas are visualised, I fill three hatched rectangles (pink for text, light blue for the arrange-railway area, light green for the symbol). Each Rectangle is built from TextHitOffsetPoint/TextHitSize, ArrangeRailwayHitOffsetPoint/ArrangeRailwayHitSize and SymbolHitOffsetPoint/SymbolHitSize, each wrapped in an explicit System.Drawing cast. These properties are probably already System.Drawing.Point and Size, or convert to them implicitly, so the casts do nothing except suggest a conversion that is not happening. I want to pass the values straight to the Rectangle constructor. I could instead add a helper that returns the ready-made hit rectangle, but that is a wider refactor. The same pattern also sits in the mouse-down hit tests, the context-menu Show calls and the polygon point arrays in other element classes, so I will clean those up together to keep the code consistent.

The one risk is a property whose type has only an explicit conversion. In that case removing the cast would break the build, so I still need to check each property's type. The behaviour must stay identical. The build has to succeed, the hatched debug overlays must appear in the same places, and clicks on the text, symbol and arrange-railway areas must resolve exactly as before.